This is a readability cleanup in the device-manager wrapper class, where several methods carry names that don't say what they mean. The parameter of `setMaster_Slave_Share_Bus` is called `master` even though it is the share-bus flag. The parameter of `setEN50530SasDynamicTestResultEnergy` is called `efficiency` even though the method stores energy. A few places also declare a local, assign it, and return or pass it straight on, which adds noise without clarifying anything. The names should match the values they carry and the code should read directly. Runtime behaviour must stay exactly the same.

The wrapper methods in this file all follow one pattern: check `index` against `mDeviceDetail.Count()`, return early if it is out of range, and otherwise forward to the device detail object. Two of the setters give their parameters misleading names. `setMaster_Slave_Share_Bus(int index, bool master)` forwards `master` to `setMaster_Slave_Share_Bus`, but the value is the share-bus setting, not a master/slave role. That is easy to confuse with the neighbouring master/slave accessors. `setEN50530SasDynamicTestResultEnergy` takes `float efficiency` and stores it as the energy result, which is probably copy-paste from an efficiency setter. I am renaming these to `share` and `energy`. C# callers pass positionally here as far as I expect, but I should still search for any named-argument calls such as `master:` or `efficiency:`. Those would break at compile time.

The other spots are redundant temporaries. The SCPI forwarder initialises `response` to an empty string and then overwrites it before returning. In the device-info setup, `int i` is set to 0 and then reassigned from `GlobalVar.get_fg_minimum_time`, and `string version` holds `get_fg_ke_xy_version` only long enough to pass it to `setKeXyVersionFunctionGen`. Inlining these calls keeps the evaluation order and the values the same. The out-of-range guard in the SCPI method still returns "" before the call, so that edge case is unchanged. I am not touching the `b` variable in that setup routine. It is reused across many feature-support lookups, so inlining it would make a long, repetitive block harder to scan rather than easier.

Other files are getting the same kind of cleanup: meaningful local names, and the literal error-byte index replaced with `GlobalVar.MB_RET_Error_code_index`. None of that needs a change in this file. This class exposes no signatures that depend on those names. The public method names and parameter types stay identical, so positional callers compile unchanged.

Since the intent is zero behaviour change, the checks are simple. The project should build with no new errors. A test that sets the share-bus flag and the EN50530 dynamic test energy through the wrapper, then reads them back, should return the stored values. The SCPI forwarder should still return "" for an out-of-range index and the device's response otherwise. The device-info setup should still record the same minimum time and KE/XY version values.